In the login flow, the boolean results of creating and activating a session are stored in misleading locals, such as "exist", "session" and "newSession". Readers take them for session objects. They should be renamed to say what they report, and behaviour must not change.

In LoginViewModel, when _session.GetSession(AuthorizationToken) returns something, the code calls ActivateSession and keeps the result in "exist". That flag tells whether activation worked, not whether the session exists. That is already known, since GetSession returned something. In the create branch, CreateSession's result is held in "session" and the activation after it in "newSession". Both names suggest session objects, but they are booleans that gate the swap to GamesPage. I am renaming them to "activated" and "created". Reusing "activated" in both branches works because they are separate scopes, and it shows that the two paths do the same step.

This is a pure rename. Conditions, the call order, the awaits and the early returns stay as they are. The same kind of cleanup goes to a few other view models and services, for example the metrics cache loaders, the snapshot update flags and the onboarding carousel handler. No test should change its outcome. At most, login navigation should still reach GamesPage after a successful activation.